Saving the washing-mail settings outside the setup wizard tries to change the chosen mail program's auto-checking settings even when that program cannot be changed from this page, for example when it is still unknown. Saving should only touch mail programs that can actually be changed from here.

Today `Save()` writes the page to the general settings file. Then, whenever `wizardState` is false, it goes on to turn auto-checking in the `selectedProgram` off or on as ticked. `selectedProgram` is static and starts as `DisableAutoChecking.MailProgram.Unknown`. A save with no program chosen, or with a program this page can't handle, still reaches the code that changes the program's settings. I'll guard that step with `MailPrefs.IsMailProgramSupported(selectedProgram)`. That keeps the check in one place, rather than special-casing `Unknown` or each program here. The wizard path stays unchanged, since it applies the settings itself.

The public static `SelectedProgram` getter exposes the shared field. I plan to remove it, but first I need to check whether other code still reads it. I'll keep the static field itself with a comment explaining why it is shared: so a page created later, such as the wizard's, starts on the saved program. The `Save()` doc comment also needs updating.

A test should confirm two things: saving with `Unknown` or an unsupported program still writes the settings file but leaves the mail program alone, and a supported program is still changed as ticked.